The drawing code builds common values inline over and over: zero vectors, white, fully transparent clears, and the same dark blue. This makes the intent harder to read and gives literals room to drift. It should use the framework's named constants, with no visual change.

In this file the score-message drawing calls spriteBatch.DrawString twice, once for the shadow and once for the coloured text. Both calls pass a freshly constructed new Vector2(0, 0) as the origin argument. That is the same value as Vector2.Zero, so I'll swap the two. The change is only for readability. It does not alter the position or the +1 pixel offset, the colours, the blending alpha, the scale or the layer depth.

The same pattern shows up elsewhere, and I'll tidy it in one pass. new Color(0, 0, 0, 0) becomes Color.TransparentBlack. new Color(255, 255, 255, 255) becomes Color.White. new Vector3(0, 0, 0) becomes Vector3.Zero. The repeated (0, 59, 89, 255) colour moves to a shared blue, whose definition still needs a check. Each swap must be exactly equal in value. No rendering test is needed beyond confirming the output looks identical.